Passing a file that is already a TIFF to the JPG-to-TIFF helper makes it re-encode the image and write it back over the caller's own file. A TIFF should be handed back untouched, so OCR can read it in place and leave the caller's file as it was.

Today `JpgToTiff` always opens the input with a `MagickImage` and writes a TIF to `Path.ChangeExtension(file, "tif")`. For an input that already ends in .tif, that target is the input path itself. So the helper re-encodes the caller's file and overwrites it. The image object is also never disposed. The simplest fix is to compute the target path first and return the input unchanged when the two paths are equal. I compare them with `OrdinalIgnoreCase` so that ".TIF" counts too. I prefer this to sniffing the file format, because the only harm comes from writing onto the input path. Even so, a ".tiff" file does not match and still gets a .tif copy beside it, which is harmless. The write itself goes inside a `using` block.

The callers that feed images to OCR probably route through this helper, so I still need to check them. A test should write a page out as a .tif and run `GetTextResult` on it. It should assert that the text is still recognised and that the .tif file still exists afterwards.